On the UnionPay checkout screen, the discount-rate amount (DiscountsMoney) comes out too low whenever a bill has gifted items, because the gift total is subtracted from it. Gifted lines are already kept out of DiscountsTotal, so they get counted twice. The figure should match the main checkout calculation.

In the UnionPay checkout view, DiscountsMoney is worked out by taking DiscountsTotal and subtracting YouhuiMoney, GiveTotal, molingMoney, roomJmKtMoney and m_guestRoomYouHuiMoney. The related checkout code builds DiscountsTotal as ConsumptionTotal − AfterDiscountTotal + YouhuiMoney. Gifted lines are left out of both ConsumptionTotal and AfterDiscountTotal, so gifts never enter DiscountsTotal. Subtracting GiveTotal again understates the discount-rate share by the value of the gifts, and it can even go negative. I am correcting that comment and formula in the main checkout to match.

The fix is to stop subtracting GiveTotal here and keep the other deductions as they are. The room-specific m_guestRoomYouHuiMoney stays, because it belongs to this path. I am not changing how DiscountsTotal is built. A test should check a bill with gifts and confirm that DiscountsMoney equals DiscountsTotal − YouhuiMoney − molingMoney − roomJmKtMoney − m_guestRoomYouHuiMoney, whatever the value of GiveTotal. For example, DiscountsTotal 50, YouhuiMoney 10, molingMoney 2 and roomJmKtMoney 3, with no room youhui, should give 35.